The GDD wrapper cannot be used as the component really exposes it. The class interface carries an odd versioned name, and two copies of it under different GUIDs have to be kept in step by hand. GDDClass has none of the interface's properties and raises none of its events. Callers need to read pGDDemTransacao and pSysCom on the class, and to handle BarraProgresso and VerificaProgressoCancelado for progress and cancellation. They need one conventionally named class interface, matching how the other wrappers are being tidied.

Right now the file declares the class interface as GDD___v0, plus a second copy with the same members and DispIds under another GUID. Its doc comment asks that every edit go into both copies and into GDDClass. GDDClass itself implements the methods, ending with GetSeqAtuDadosLocal. It has no pGDDemTransacao, no pSysCom and no event members, so code holding the class has to cast to the interface for properties and cannot subscribe to progress events at all.

I'll rename the interface to _GDD, the usual class-interface name. I'll keep the second copy in the file but compile it only under OBVETRA_OUTRAS_VERSOES, with a one-line pointer to the README, the same treatment CSitGen and PRDataBase are getting. I'm not deleting it, because it may still be wanted for another build of the component. Its comment still mentions GDD___v0, which only matters if the symbol is defined. The README probably needs a note on that symbol.

On GDDClass I'll add the two read-only properties with DispIds 1745027223 and 1745027222. I need to confirm those match what _GDD declares. pSysCom returns CSysCom marshalled as an interface. The two events use the delegates from the new __GDD source-interface file. I still need to check that the coclass is tied to __GDD and its event provider, for example through ComSourceInterfaces, or subscribing will fail at runtime. Every reference to GDD___v0 elsewhere must move to _GDD. A test should check that the project builds with and without the symbol. It should also check that, against the registered component, the properties read correctly and a BarraProgresso handler fires.